The scan-scene tests drive the UI by sending method names straight to scripts, for example asking ScanGameManager to run LockSelected_NormalCameraEnbale, or asking ScanMenuController to run PressMenuButton. Because of this, a test passes even when the on-screen lock, unlock, side-panel, menu or profile button is not connected to anything. The tests should act the way a user does, by pressing the named button. Each button in the built scene should then do the work its handler does. A missing wire should make a test fail instead of going unnoticed.

Today these tests call handlers on the components directly. Sending LockSelected_NormalCameraEnbale or UnLockSelected_ARCameraEnable to ScanGameManager, RightPanelVisible to it as well, and PressMenuButton or ProfileButtonClicked to ScanMenuController all skip the Button objects. The scene builder creates lockbutton_custom, unlockbutton_custom, LeftSideInOutButton, MenuButton and ProfileButton. Nothing in the builder gives them onClick listeners, so a real click probably does nothing. The tests cannot see that gap, because they never go through the button.

The fix is to wire the buttons where the scene is built and have the tests send Press to the named button. To wire them, the builder has to keep references it currently drops: the MenuButton from Btn, the ScanPanelSwipeDetection returned by Kit.Add, and the ScanMenuController. Then lockButton, lockCustom, lockDiano and lockDodeca get the lock handler. unlockedButton and unlockCustom get the unlock handler. back gets LoginScene, the top, bottom and left toggles get their panel-visible methods, and menu and profile get their menu-controller methods. I could instead add a small click-forwarding component, but plain onClick listeners match how the other screens are being wired, such as the child button, the map pieces and the serial key NextButton.

Some sends stay as they are: DownPanelInVisible, TopPanelInVisible, ScanGameButtonAfterMenuButton and SkipButtonsOnProfilesScreens. Those have no button in this set-up, or correspond to swipes and flows rather than clicks, so keeping them as direct sends is honest. Pressing lockbutton_custom has to give the same state the direct call did: the Dinosaur clone, both animation canvases, the WithoutAr mode and the FTUX3 sprite. Pressing unlockbutton_custom has to bring back ArMode with the same waits as before.

The tests should pin down that each press reaches its handler. Lock switches to the camera without AR and hides SeekingScreen. Unlock restores AR, with unlockedButton interactable and lockButton not. The left toggle closes the right panel and shows the top and bottom buttons. Menu shows MainScreen and hides the side buttons. Profile hides LeftSideInOutButton.